The delivery-type values we use to read a customer's configuration do not match the TipoEnvioId that CatalogoActivity and FragmentLogin register by default. Home delivery and in-store pickup get swapped, so the app can show or act on the wrong shipping preference. They should agree.

Right now TipoEnvioEntregaDomicilio returns "1" and TipoEnvioEnTienda returns "2", and the comment claims that is what the client configuration means. The defaults are written elsewhere, though. CatalogoActivity registers TipoEnvioId the same way FragmentLogin does: "1" for call-center UDNs and "2" for every other UDN. Any code that compares the stored TipoEnvioId with these two properties therefore reads the meaning backwards. The smallest fix that keeps everything consistent is to swap the two constants and rewrite the comment so it names where the convention comes from. Renumbering the writers instead would touch more places and would change data that is already persisted.

I still need to check every caller of TipoEnvioEntregaDomicilio and TipoEnvioEnTienda, and check how the delivery-method screen writes TipoEnvioId, so that nothing relies on the old mapping. The tests should lock this down. After logging in and choosing a branch, the stored TipoEnvioId and UnidadDeNegocioId should be as expected (for example "2" and "0102"). The menu should show the matching preference. Switching to home delivery should persist the value the properties now expect.